The client's sync of NuGet repositories fills the collection hanging off the plugins object instead of the client's own NuGet repository collection. Views bound to the client's collection therefore stay empty or stale after a sync. The fetched repositories should show up where the client exposes them.

SyncNugetReposAsync fetches the repositories through Proxy.GetNugetRepositoriesAsync. Inside the dispatched delegate it suspends events on Plugins.NugetRepositories and adds each repository to that collection. It then resumes events on the same collection. Each repository also gets its Plugins set to this.Plugins. The client already has its own NugetRepos collection, and that is probably what the UI binds to, so the sync results never reach it. I am retargeting all three calls, suspend, add and resume, to this.NugetRepos. All three have to move together so the suspend and resume bracket the collection that actually gets the adds. I keep the assignment of nugetRepository.Plugins, since repositories still need that back-reference.

Two things still need a look. First, whether anything reads Plugins.NugetRepositories and now expects the data there. Second, whether NugetRepos is cleared before the loop. If not, repeated syncs add duplicates, which is true today for the old target too. A test should check that after a sync NugetRepos holds the fetched repositories, each with Plugins set, and that events fire once after resume.